Opening the deck and friend selection window in story or tower mode with no map info set makes the window fail with a null reference. The window should still open in that case rather than break, so players can keep going.

In WindowDeckAndFrendSelect, when the mode is STORY_MODE or TOWER_MODE, the code reads m_mapInfo.tableIndex and compares it to the current mode's LastIdx from WorldData's stage data. If it is greater, the continue-start button is tinted gray and disabled. That read assumes m_mapInfo is always set. When the window opens in one of those modes without a map assigned, probably from a path that reaches it before a map is chosen, the access throws. Everything after it in the setup then never runs.

The smallest fix is to add an m_mapInfo != null check to the existing mode condition. When there is no map info, the block is skipped and the continue button keeps whatever state it had before. I am not inventing a default tableIndex, because that could disable the button by mistake. I still need to check whether m_mapInfo is dereferenced anywhere else in this method or in later handlers. A test should open the window in story and tower mode with null map info and confirm there is no exception. With a map set, the gray tint and disabled button should still appear whenever tableIndex is above LastIdx.